For a company type with several SIA models, the SIA manager should use the newest model dated before the year end. Today the test says it takes the first one. For an AB company with a year end of 30 June 2021, the answer should be the 2020 model, not the 2019 one. An outdated model means the SRU rows are built against the wrong model. Once the selection is fixed, the SRU row metadata must resolve and report the newer AB file as the active SIA file.

The test for the manager's model choice is named and written around picking the first model of the company type dated before the year end. It expects GetFilename("AB", 2021-06-30) to return ab-2019.sia, even though ab-2020.sia also qualifies for that date. That locks in the wrong rule. When several models fall before the year end, the most recent one is the one that applies. I will rename the test to say "latest" and expect ab-2020.sia for the mid-2021 year end. The other cases stay as they are. A 2020-06-30 year end still gives ab-2019.sia, which suggests the 2020 model is dated after that. A 2019-12-31 year end gives an empty string, HB still gives hb.sia, and an unknown KB type gives an empty string.

The metadata half of the test has to follow. The mapping passed to ReadMetaData lists AB-2019.sia under id 1, so the manager's new answer would no longer match it. I will point id 1 at AB-2020.sia. Then SetActiveSIAFile("AB", 2021-12-31) should still give ActiveSIAFileId 1, and ActiveSIAFile should read ab-2020.sia. The expected value is in lowercase while the mapping uses upper case and a full path, so the match probably compares file names without regard to case. I should confirm that in SetActiveSIAFile before relying on it.

I am only editing the test here. I still need to check that GetFilename really picks the latest qualifying date rather than the first one it finds. The test should pin that down for a date with two candidates, while keeping the boundary cases. It also keeps the part where the question is asked while the models are still loading, and the check that disposing the manager leaves the storage unit uninitialised.